When a VUT_EMPTY value update arrives while no GamePlayState instance exists, the HandleEvent handler in this racer component still runs its update logic, which assumes a live game state. Both empty and info updates should be ignored until a GamePlayState instance exists.

In HandleEvent, the guard reads as "VUT_EMPTY or (VUT_INFO and GamePlayState.GetInstance() != null)", because && binds tighter than ||. The existing comment even says so. A VUT_EMPTY update therefore enters the block, starting with the m_isPolice branch, with no null check on the game state. Code inside that block probably depends on GamePlayState, so an empty update that arrives before an instance exists, or after it is gone, can misbehave. The intent is clearly that the instance check covers both update types.

The smallest fix is to group the two type comparisons in parentheses, so the null check applies to the whole disjunction. I also rewrite the comment to describe the new behaviour. The alternative of a separate early return would work too, but parenthesizing keeps the shape of the condition and is easy to read. Other update types still fall through as before. A test should send a VUT_EMPTY update with no GamePlayState instance and confirm the block is skipped. It should also confirm that VUT_EMPTY and VUT_INFO are both processed once an instance exists.